SuggestionTreeLinksController can crash or misbehave when it is disposed while a data build is finishing or while its one-shot refresh timer is about to fire. The build runs on a background thread, and it can re-create and restart the timer after Dispose has already torn it down. The elapsed callback can also touch a timer that Dispose is closing at that same moment. After disposal there should be no timer left running, and no use of a disposed or null timer, whatever order these events happen in. The sibling controller that uses the same timer pattern has the same problem and should be fixed the same way.

At present, Dispose stops, closes and disposes the System.Timers.Timer and sets the field to null. At the end of a build, the code either creates a new timer when the field is null, or stops the existing one and unhooks timer_ElapsedOneLastTime. It then sets a 1000 ms one-shot interval, rehooks the handler and enables the timer. The elapsed handler calls view.ElapsedOneLastTime and then disables the timer if the field is not null. None of these three paths coordinate with each other. They run on different threads: the build thread, the timer's thread pool callback, and whatever thread disposes the controller.

That gives two races. First, the build can finish after Dispose and find timer null. It then treats that as "not created yet", so a fresh timer is created and fires after the controller is gone. Second, the null check and the calls that follow it, in both the handler and the build path, can interleave with Dispose. They then end up calling Stop or setting Enabled on a timer that is being closed, or dereferencing a field that just became null.

I'll guard every access to the timer field with one private lock object. I'll also add a disposed flag that Dispose sets inside that lock. A null check alone can't tell "never created" from "already disposed", so the flag is what stops the build path from bringing the timer back. The build path skips all of its timer setup when the flag is set, but it still raises OnDataIsReady as before. view.ElapsedOneLastTime stays outside the lock in the handler, so that a slow view call doesn't block Dispose. The lock only covers the field work. I considered reusing buildLocker in the sibling controller, but a separate lock keeps the timer work apart from the build locking. The other controller gets the identical treatment.

A test should dispose the controller and then complete a build. It should check that no timer exists afterwards and that ElapsedOneLastTime is never called. A second test should run Dispose at the same time as the elapsed callback and a build finishing, and expect no exception. The callback can still run view.ElapsedOneLastTime once if it was already running during Dispose. That is acceptable for now, but whether the view copes with that probably still needs a look.